When a round finishes and the server's result lists a player who has already left the table, the client cannot show the round result. The result handler assumes every listed uid still has a seat and fails on the one that does not. The same kind of failure can happen when a location update names a uid with no seat. The result window should still appear with the winner, the melds and the scores. A player with no seat should simply be passed over.

In GameCddTable the finished handler reads each player's values into pd and then writes the total score back through GetGameInfo(pd.UID).Score. GetGameInfo returns null for a uid that is not seated. So a result naming a player who left the table throws before the result window can open. The location handler has the same problem with GetPlayerInfo(uid): it sets Longitude and Latitude on whatever that call returns. The existing comments already admit that both calls can return null. The fix is to guard each call where it is made. The result entry still gets built. Only the write-back to the seat's game info is skipped, and a location for an unseated uid is skipped entirely. I prefer this to removing unseated uids from the message up front, because the result data itself is still valid and the window may want it.

For the round test, I let the Finished helper take an optional uid of a departed player and append that player with values [0,0]. In J34 a third client joins the owner's table, returns and confirms, and we wait for it to reach HallScene. That makes its uid a real player who is no longer seated. Then the pushed result includes that uid. The existing assertions, that ResultUI opens with the win text and the meld and score details, pin down that the extra entry no longer breaks the window.

The location path gets a matching check in the social test. A location message for uid 1, which has no seat, goes through the server before the Location button is clicked. The location window should then still show its usual unknown-distance state.